Downloading base data from the network does not work reliably. The cors.zip archive fetched for the _AlldayRTK source does not unpack into the _AlldayRTK folder, so the base files are never found. Parsing of the site list returned by the service also needs to be reliable. Users need both so they can pick a nearby base and process the flight against it.

The 7-Zip call builds its output switch as -o"…_AlldayRTK\". With the closing quote right after the backslash, the Windows argument parser reads \" as a literal quote rather than as the end of the quoted path. The target folder then comes out wrong and extraction misses the directory that the wildcard search below scans. I could escape the backslash by doubling it, but dropping the trailing separator is simpler. The -o switch names a folder either way, and "e" already flattens paths into it. The same pattern exists in the _CORS_US extraction calls elsewhere, so those get the same fix. Otherwise the NOAA path still breaks.

For the site list, json_module1 is deserialized as Object and its length is taken late-bound. I'm typing it as Object() so that .length resolves against an array. A response that is not an array then probably fails at deserialization rather than somewhere inside the loop. A test should extract a real archive and check that the files land in _AlldayRTK.